The help window shows no help yet: it is an empty form. It should show the chapter for the current hilfecode in the current language, and it should switch chapters when a caller changes hilfecode and calls Show again on a window that is already open. Where a code has no chapter of its own, the parent chapter should appear instead.

Today Hilfe is just an empty class that inherits Form. Callers set the global hilfecode and call Show(), often while the window is still open. Loading the chapter only in Load would not be enough, because Load does not run again on a visible form. So the chapter lookup has to happen on every Show and also when the window is activated or becomes visible. The texts are to come from resx entries named after the code and the language. A code without its own entry falls back to its parent chapter and finally to "0.". The first line of each text becomes the title after "Hilfe - " or "Help - ", and the rest goes into the Inhalt box.

The test should pin down several things on one Hilfe instance. It should check that "7.1.2." gives the explorer title, and that changing to "7.1." and calling Show again switches the title and the body text. It should also check that switching the language to English takes effect. Finally, "7.1.9." should fall back to "Picture import". Load positions the window against Rahmen and may raise a message box in a test, so the first Show runs inside OhneMeldungen. The test resets deutsch and hilfecode in Finally so that other tests are not affected.